Several identifiers make the code hard to read. The info-text message parameter is named with a verbatim-escaped keyword (@string), the touch pads' spacing field is misspelled "dafault", and the camera uses a misleading name "bg" for a clamped pitch amount. Rename them for clarity without changing behavior.

InfoText.Init takes its message as a parameter called @string, which is the C# keyword escaped with @. It passes that value to text.@string. Manager.GameOver and Manager.SetInfoText use the same parameter name. That is legal but awkward to read. I am renaming the parameter to message in InfoText.Init, GameOver and SetInfoText so that the one chain reads consistently from caller to display. The HudText field text.@string has to stay as it is, because it belongs to another class. Renaming it would spread the change much further. Callers pass arguments by position, so only the bodies that use the parameter need editing. I should still check for named-argument call sites.

In the same pass I am fixing dafaultSpacing to defaultSpacing in both DPad and RPad. In ThirdPersonCamera, IsYInverted becomes ySign and bg becomes clampedAmountY. All of these are private fields or locals, so the risk is low. No behavior changes. A test only needs to show that everything compiles and that game-over and info messages still display the same text.